Several identifiers are misspelled: the helicopter destruction message "InitailaizeFullFire", the soldier death message "InitailaizeDeath", and the level target field "taregetNoOfLevelHelis". These typos make the code harder to read and search. They should be spelled correctly everywhere, and helicopters, soldiers, level targets and the tests should keep working as they do now.

Helicopter destruction works through Unity's string-based SendMessage. PlayerProjectileHandler sends "InitailaizeFullFire" when health reaches zero. Private methods of that name in HelicopterMoveTo and HeliAI receive it. Soldiers get "InitailaizeDeath" in the same way. The compiler never checks these names against each other. If I rename a method but miss one call site, the message just finds no receiver, and the bug would show up only as a helicopter that never blows up. So every sender, every receiver and the play test that sends the message directly have to change together. I also need to search the project for any soldier-side method still named InitailaizeDeath.

The field taregetNoOfLevelHelis is the easier part, because the compiler catches every use. It is public on GameControllerScript, private static on Constants, and read through Gamecontroller in HeliSound. The level tests read game.taregetNoOfLevelHelis. One risk is serialization: a public field on a MonoBehaviour may have values stored in scenes or prefabs under the old name. The per-level setup overwrites the value for LevelCount 1 to 10, which probably covers it, but the scenes still need a look. The existing play tests should keep passing: the heli test checks slots[11] after the message, and the per-level test checks the heli targets.